The mouse-laster test scene builds its own private "Dot" asset for the parabola ray's sphere instead of using the dot that the rest of the scene-building code provides. That likely leaves two separate assets named "Dot", which can confuse anything that looks assets up by name or expects one shared instance. The ray's sphere should use the common dot, with nothing else about the scene changing.

Right now the scene setup opens an asset scope and creates two objects inside it: a "Dot" with a SpriteRenderer and the boxed "Shot". The local dot is then assigned to ray.sphere. Other scenes probably rely on a shared Dot from the helper base, so this scene ends up holding a second copy with the same name. I'll drop the local dot, keep only the shot inside the asset scope (which now fits on one line), and assign the shared Dot to ray.sphere. I'm not changing the shot's size or trigger flag, or the parabolaRayDot, line, density, space or test settings.

I could instead rename the local asset so it doesn't clash, but that keeps a duplicate and drifts from how the other scenes wire their dot. I still need to check that the shared Dot is itself created as an asset and carries a SpriteRenderer, as the local one did. A test should confirm that the ray's sphere is the same object as the shared dot and that the scene still builds.